In the PLC data insert service, the `CheckData` method takes a `stationdetailEntity` but names the parameter `pLCDataType`. That reads as though it is a data-type enum, when it is really the whole station detail record. Inside the method it is used for `.stationType`, `.stationLength` and `ToString()`. The misleading name makes the validation logic hard to follow. It should be renamed to reflect what it holds, with no change in behaviour. This is part of a wider pass to rename misleading locals across the WCS services.

`CheckData(string Value, stationdetailEntity pLCDataType)` validates a value before it is written to the PLC. It switches on `pLCDataType.stationType` against `EnumCommon.PLCDataType` cases. For the 字符型 and 可视字符型 cases it reads `pLCDataType.stationLength` as the length limit. When a value is too long, it writes `pLCDataType.ToString()` into the error message. The parameter name suggests an enum of data types, but the object is a station detail entity that carries the type. Someone reading `pLCDataType.stationType` sees what looks like a type with a type on it. The `switch (pLCDataType.stationType)` against `EnumCommon.PLCDataType` also becomes confusing.

I will rename the parameter to `stationdetail`, matching the entity, and update every use inside the method. I'm not renaming the enum or changing the message text. The string still says "数据类型:" followed by the entity's `ToString()`, which probably prints the entity type name rather than the data type. That is a separate issue, so I leave the output identical. The other files in this pass make the same kind of change: `ApiConfigStackert1` becomes `LogDeleteConfig`, `Pro`/`Pro1` become `allAreasConfig`/`areaConfig`, `Request` becomes `Response`, and `Eqment` becomes `StartStation`.

Callers pass the argument by position, so they should need no change. Any call that uses the named argument `pLCDataType:` would break, so I need to search for that. No logic changes here. A test only needs to confirm that an over-length 字符型 value still yields the same failure text and that valid values still return OK.